The workflow log filter can drop entries from the last selected day. When a user filters up to a "To" date, any log entry stamped after 23:59:59 on that day, meaning within the final fraction of a second, does not appear. The whole "To" day should be included without exception, so the filtered log reliably shows everything logged on the chosen days.

Right now the filter builds `from` as midnight of the From day and `to` as 23:59:59 on the To day. The query then selects `dDatum >= @from AND dDatum <= @to`. Because `dDatum` probably carries sub-second precision, an entry at 23:59:59.5 lies after `to` and is left out. One option is to push the inclusive bound closer to midnight with milliseconds, but that only shrinks the gap, and it depends on the column's precision. The cleaner fix is a half-open range. I build `to` as midnight of the To day and add one day, then compare with `dDatum < @to`. The bound and the operator have to change together. If I move the bound and keep `<=`, entries at exactly 00:00:00 on the following day would be included. I also update the comment so it says the bound is exclusive.

The existing test checks the `@to` parameter against `DateTime.Today.AddDays(1).AddSeconds(-1)`. It now needs to expect `DateTime.Today.AddDays(1)`. Ideally the test would also pin down the strict `<` in the SQL, so the exclusive bound cannot quietly go back to `<=`.